The mob scripts (slime, rat, skeleton, skeleton mage) change which sprite row is shown by copying the plane material's mainTextureOffset into a temporary, setting its y, and writing it back. These temporaries have meaningless names like _1 through _4, and some blocks first put the row value into a separate local x before using it. Each instance of the pattern reads a little differently, which makes the code hard to scan. I'd like every instance to read the same way, with a clear name, and with no change in behaviour.

In mob_slime, four places switch the sprite row: the attack branch (row -0.75), the branch where the player's health is no longer above zero (-0.25, then the animation is stopped), the movement branch (-0.5), and the idle branch (-0.25). Each one reads mainTextureOffset into a local, sets y, and assigns it back. The copy is required because Vector2 is a value type, and changing a component of the property's result directly would not update the material. The problem is only the naming. _1 to _4 give no hint of what they hold, and the float x in the movement and idle branches is just an extra step before the literal.

I'll keep the copy-and-write-back shape, call the local offset everywhere, and write the row literal straight into offset.y. A small helper that sets the row would also work, but these files currently repeat the pattern inline, and renaming keeps the edit mechanical and easy to review. Reusing the name offset in each block is fine because every block is its own scope, including the two arms of the health if/else. The slime values stay exactly as they are: -0.75, -0.25, -0.5 and -0.25. I need to check that none of these blocks sits inside another one, because C# rejects a nested local that reuses an outer name.

The same cleanup goes into mob_rat, mob_skeleton and mob_skeleton_mage. Where a block there used an int x, such as 0 for the rat or 1 for the mage, the integer literal still converts to float, so it behaves the same. No behaviour changes. A check would confirm the project compiles and that each state still sets the same y offset and animation speed.